Several test fixtures each carry their own copy of the setup for a level's scene state: the zhuangtai object with its area script, plus the main camera's image effects. The copies have drifted. This file's copy adds only MotionBlur (disabled), AmplifyOcclusion and Beautify. Others also add SunShafts and CC_BrightnessContrastGamma. The Start scene builder adds further effects and shakes. Every test level should get the same, complete scene state from a single definition, so new tests don't hit missing components.

This file's private LevelState adds a disabled MotionBlur, AmplifyOcclusionEffect and BeautifyEffect.Beautify to Camera.main. It then creates a zhuangtai object holding huamianshizhe_shixueyin, with camera_main set, and a zhuangtai component. Two sibling fixtures have near-copies (one named SceneState) that also add SunShafts and CC_BrightnessContrastGamma. The hero builder in the Start scene code does the same inline and also adds camera shakes such as CameraShake, CameraShake1 and CShake. The area script probably switches whichever effects the area asks for, so a fixture missing one can fail only in some levels.

The fix is to pull the Start builder's block out into an internal LevelState(GameObject cam), have the hero builder call it with its own camera, and have all the fixtures call it with Camera.main.gameObject. I am not promoting one of the smaller test copies, because the builder's set is the most complete. One thing to watch: any fixture that already adds one of these components itself would get a second one. The xiangjishezhi setup adds only xiangjishezhi before the call, so it looks fine, but the other callers still need a check. After the change, the chest, rating-screen, QTE and settings tests should still pass, and Errors should stay empty.